The map editor screen's toolbar code is very hard to follow because its names don't match what the controls do. The undo and redo buttons are called "shoe" and "mirrored shoe". The delete button is a "timer" button. Select-all is a "label" button. Line tools carry names like save/copy/delete, and the logic tools are named lock, signal and gate. The map methods they call are misnamed in the same way. I want the editor and its map API named after what each control actually does, with no change in behaviour, so future toolbar work is safe to do.

Right now MapEditorScreen builds a top toolbar of four forwarding groups plus a delete icon and a help icon, and a side toolbar that ends in undo and redo icons. The icon classes themselves are descriptive: SelectIcon, WireIcon, BumperIcon, BarrierIcon, TintZoneIcon, ExitPortalIcon, MedalMarkerIcon, TextLabelIcon, ColorBandIcon, the timed switch, pressure pad, signal converter, delay switch and counter icons, UndoIcon, RedoIcon, DeleteIcon and SelectAllIcon. The fields that hold them are not descriptive. The group for selection tools is toolGroup, the line tools live in editGroup as saveIcon, copyIcon, deleteIcon and highlightIcon, the object tools are storageIcon, storageMedalIcon, logIcon and crossIcon, and the logic tools are lockIcon, signalIcon, switchIcon, gateIcon and toggleBarIcon.

The click handler makes the mismatch concrete. Pressing the UndoIcon calls map.ApplyShoe, RedoIcon calls ApplyMirroredShoe, SelectAllIcon calls ApplyLabel, and DeleteIcon calls CycleTimer. The delete icon's count comes from GetTimerCount, which reads map.TimerCount, and the status gauge binds to map.StatusValue. The doc comments on EditableLevelMap already say "Undo", "Redo", "Selects everything", "Deletes the selected elements", "The number of selected elements" and "What the property grid shows". The intent is clear from those comments, but the identifiers contradict them. Anyone reading the screen code would guess wrong about what a button does.

The fix is a straight rename on both sides. On the screen, I'll name the groups selectGroup, lineGroup, objectGroup and logicGroup, name each tool after its icon, call the side buttons undoButton and redoButton, and call the top buttons deleteButton and selectAllButton. On EditableLevelMap, the methods and properties become Undo, Redo, SelectAll, DeleteSelected, SelectedCount and PropertyTarget. The loop variable there, currently formatter, becomes component to match IMapComponent. I could leave the map API alone and only fix the screen-side fields, but then the click handler would still read "selectAllButton calls ApplyLabel", which keeps half the confusion. The SelectMode values passed to the selection icons also need descriptive names, Replace, Add, Subtract and Intersect. That enum lives elsewhere and still needs a look to confirm the new member names line up with the existing ordinal meanings.

While I'm in the constructor, I'll drop the explicit (ControlData) cast on HudTheme.Instance when creating the four ModalDialogs. That is probably redundant given how ModalDialog's constructor and HudTheme relate, but I should verify that the overload still resolves to the same constructor before relying on it.

Behaviour has to stay identical. The layout arithmetic doesn't change: each group gets 24 units, the delete and help icons each get 2.5 extra before them, each sub-icon advances by 24, and the side toolbar keeps the same spacing. The default selections don't change either. The line group is selected first. Then the first select tool is picked on touch-enabled consoles and the second otherwise, followed by the wire, exit portal and timed switch tools. The selection-group lookups in the drawing, preview and place paths must all point at selectGroup, because that is the group whose SelectedItem is cast to IIconRenderer. Any other callers of the old map names across the project need updating too.

A test should pin down that each side and top button still triggers the same map operation: undo, redo, select all and delete selected. It should also confirm that the delete icon's badge reflects the number of selected elements, and that the status gauge still shows the single selected element or else the map. A build across the project is the main check that no stale references to the old names remain.